When a stage's list of predecessor stage ids contains an id that matches no stage button, the stage selection screen throws a null reference while drawing the link lines. Instead, such a predecessor should get no link line, and the remaining links and stage colouring should still be drawn.

In both places where stageLockUnlockScript draws links to its predecessors, it loops over prevStageIds and asks stageManagerScript.GetStageButtonObjectById for each id. The comment already notes that the lookup returns null when no button has that id. The code then reads prevStage.transform.position anyway, so one bad id throws. The exception probably aborts the rest of that update, and later links and state are left undrawn. I could drop stale ids from prevStageIds up front or make the lookup throw a clearer error. A missing predecessor is plausible data, though, and skipping it locally is the smallest fix that keeps the other links working. So I wrap each drawLine call in a null check on prevStage and reword the comment to say such a predecessor gets no link.

Both the normal and hard-mode paths need the guard. A test should load the stage scene and set one of stage2's prevStageIds to an id with no button. After a frame, it should check that the button emission colours and stage2's remaining link colour come out as expected in both modes, with no exception.